The configuration class in ChmBuilder is full of noisy property code. The boolean properties EnableSearch, UseFullPaths and ShowProgress compare values against true before returning or storing them. The path properties, such as TableStyleFolder, NumberFolder, HelperToolFolder and ZipLibraryPath, declare a local result, assign to it and then return it. The same patterns show up in the model classes. This makes a simple settings class hard to scan and review. I want the accessors reduced to plain, direct forms. Every property must still return exactly the same values and folder paths it returns today.

Right now each boolean property in this class wraps its backing field in a redundant comparison. The getter for EnableSearch returns this.enableSearch == true, and the setter stores value == true. UseFullPaths and ShowProgress do the same. For a non-nullable bool, comparing with true gives back the same value, so these expressions add nothing. The string properties follow a different ceremony. Each getter declares a local result, assigns one expression to it, and returns it. That covers the export folder, the table-style folders (LineArt and TableHeader), the Number, Bullets, Content and Numbering folders, the help output path built from strExportFolder and HelpTitle, the helper tool folder under AppDomain.CurrentDomain.BaseDirectory, and the DotNetZip.dll path.

None of this is a bug. The problem is readability. A reader has to look at every getter to confirm it does nothing surprising. The cleanup is to return the field or expression directly, and to assign value straight to the field in the setters.

I could go further and turn these into auto-properties, or use expression-bodied members. Auto-properties would change the backing field names. Other code in the class, or reflection, may refer to enableSearch, useFullPaths or showProgress, so I would need to check that first. Expression-bodied members depend on the language version the project targets, which I would also need to confirm. Keeping the existing get/set blocks and only simplifying their bodies is the smallest change that still reads cleanly, so I'll stick with that. The Chinese folder name 表格样式 and every backslash-separated path segment must be kept character for character. Only the temporary local goes away, not the concatenation.

On edge cases: the fields are plain bool, not bool?, so removing the == true comparison cannot change behaviour. If any of them were nullable the comparison would matter, so I'll confirm the declarations before editing. The string getters keep the same evaluation order and the same inputs: TemporaryFolder, strExportSiteFolder, strExportFolder, HelpTitle and HelperToolFolder. Any null handling in concatenation is therefore unchanged.

The same tidy-up applies in the ChmExport model. TocNode's IsVisible has the same redundant true comparison. TocNodeCollection.AppendAll copies its parameter into a pointless local alias before looping, and can index nodes directly. I'll do those alongside so the style stays consistent. A test should set each boolean property to true and to false and read it back. It should also assert the exact path strings returned by the folder properties for known base values, including the DotNetZip.dll path and the HelpTitle-based path. That pins down that nothing observable moved.